On the level select screen, pressing Down from level 3, 4 or 5 jumps the cursor to level 6 even when level 6 has not been unlocked yet. The cursor should stay where it is until level 6 is unlocked, and move to it afterwards.

In levelSelectManager's down-arrow handling, a selection already at 6 stays at 6. Any selection of 3, 4 or 5 is sent straight to 6, and other levels fall through to a later branch. Nothing in that middle-row branch looks at highestLevel, so a player can land on a locked level. My fix is to make the middle-row jump also require highestLevel >= 6. If that fails, control falls to the else block. I still need to check that for 3, 4 and 5 that block leaves selectedLevel unchanged, and the new test relies on this. I prefer gating the existing condition over adding a separate early return, because the branch structure stays the same and the unlock rule sits right beside the jump it governs.

The test sets highestLevel to 5 and builds seven level buttons with labels. For each of 3, 4 and 5 it presses Down and asserts the selection does not change. It then raises highestLevel to 6 and toggles the screen off and back on. This probably refreshes the manager's cached highestLevel, but I should confirm that. It then asserts that Down reaches 6 and that no errors are logged.